In the manual cash-book entry dialog, an amount typed with more than two decimal places is saved unrounded into the income or expense total. Amounts should be stored rounded to whole hundredths, so manual records match currency precision and sums come out right.

The dialog builds the record and sets PrijemCelkem or VydajCelkem from castka, depending on whether smerDb is "Prijem" or "Vydej". The other field gets 0. Whatever decimal the user entered goes straight through, so an input like 12.345 becomes a three-decimal total. That can show up as stray fractions when the journal is summed or printed. Rounding at the point where the record is built keeps the fix local to this dialog. I won't touch parsing or validation elsewhere.

I'll use decimal.Round(castka, 2) in both branches. Its default is banker's rounding, so a midpoint like 0.125 becomes 0.12. If the accounting rules need away-from-zero rounding, that is worth checking. The zero branch needs no change. A test should pin down that an income or expense entry with three decimals is stored rounded to two, that the opposite column stays 0, and how a midpoint value comes out.